Several things on the grid screen behave wrongly. On a fresh install, music and sound effects start muted because no preference has been saved yet. They should start on. Choosing the eat ability from the loadout cannot be undone by tapping the button again. Recharging a used ability refuses a balance of exactly 200 QBux, although that is the price. Recharging the eat or freeze ability does not actually re-arm it. The comet level label's pop effect grows larger every time it plays instead of reaching a fixed size. Players should get sound by default, a fair recharge price, working reloads and a stable label.

Start-up reads the "Music" and "SFX" preferences with the plain PlayerPrefs.GetInt. That returns 0 for a missing key, so both musicMuted and soundMuted are set on a first run. The existing comments treat this as intended, but it is the behaviour this work changes. Passing 1 as the default fixes it for new saves and leaves any saved 0 alone. The same start-up read in GridManager feeds AudioController.SetCategoryVolume, so it needs the same default or the flags and the real volume will disagree. A test should start a save with no audio keys and check that neither category is set to 0 and that both preferences read 1 afterwards.

In the loadout click handler, the two branches that call GridMouseInput.Instance.ActivateEat never flip toogleLoadout. The next click therefore takes the same path again instead of turning the ability off. Flipping the flag there, the same way the reload code flips it, should make a second click return the tap mode to Normal. That is the check I want in a test. In loadOutReload_ClickUp, the comparison is currentQBux > 200, so a player holding exactly 200 is refused. It should be >= 200. For selections 2 and 3 the handler only flips toogleLoadout and never calls ActivateEat or ActivateSona, so paying for the recharge leaves the tap mode unchanged. The new ability calls belong in those branches. I am keeping the flag flip next to them so the loadout toggle stays consistent with the other paths. Tests should recharge from exactly 200 down to 0, and should reload the freeze ability and confirm that a tapped block ends up frozen.

The comet progression tween goes to the current font size plus cometProgressionFontSize. Because it starts from whatever size the label has at that moment, each play compounds on the last. Tweening to cometProgressionFontSize as an absolute target makes the effect repeatable. I need to check that the inspector value of cometProgressionFontSize is meant as the final size rather than an increment. The label's size after the effect settles is worth asserting.

Nearby, the comet win path in GridManager saves CometLevel but probably not Qbux, so crystal earnings may be lost on exit. Saving currentQBux there fits with this work. The GridSpawn tap handling for non-empty blocks also gets a no-bux feedback call and an early return after paying for empty blocks. That deserves a test that particles appear when a star is tapped.